In the expression evaluator, an expression such as "Site.SiteInfo.Name" can resolve "Site" to the wrong thing. Today a plain name goes first to the GetVariable handlers, so a variable or selector named "Site" (PortalMenu has one, "(Entire Site)") is found before the context's Site object. Member access on it then fails or reads nothing. When a name is immediately followed by ".member", it should be taken as the matching property of ExtraFunctions (the context's Site, Item, Pane) before anything else. Bare names without a member should resolve as they do now.

Today Resolve(name, args) handles a plain name in a fixed order. If there are no arguments it first tries FindVariable, which walks the GetVariable handlers. Failing that it uses FunctionHost to pick between EvalFunctions and ExtraFunctions and does a LateGet. The parser calls Resolve(name, Nothing) for a bare name and never looks at whether a "." follows it. A handler that knows a selector called "Site" therefore shadows the ExtraFunctions Site property. Then ".SiteInfo" is read from a selector value that has no members.

The fix is to let the parser say when the name is the target of a member read. At the bare-name branch I check IsSymbol(".") before building the closure and pass that flag to Resolve as an optional parameter, so existing callers keep their behaviour. Inside Resolve, when the flag is set and m_extraFunctions exists, I look up a public instance property by name, ignoring case. If it has no index parameters I return its value straight away. I do this with reflection and not by reordering FindVariable after FunctionHost for every name, because a variable must still win for a bare name. FunctionHost may also prefer EvalFunctions, and here ExtraFunctions has to come first. Indexed properties are skipped, and so is a name with arguments, since "a(b).c" goes through the argument branch. If no such property exists, resolution falls through to the old order.

A test should show that "Site.SiteInfo.Name" reads the context's Site even when a GetVariable handler answers "Site". It should also show that a bare "Site" still returns the handler's value. Names that match no ExtraFunctions property, like "x.y", should still resolve through variables. The doc comment on the class should mention the ".member" rule.